The tests keep their own helper that lists the screens under the root UI, while the program's command echo builds the same list inline. These two copies can drift apart. Tests and echo should share one listing, and it must not throw when no GameManager exists.

Right now Show builds the comma-joined list of child names under GameManager.Instance.UIContain inline. It guards against a missing instance or a null root by printing an empty string. The test helper Play.Screens does the same join but dereferences GameManager.Instance.UIContain.transform directly, so it would throw if there were no manager. Having two copies means a test can pass against one listing while the echo shows a different one. I'll lift the inline expression out of Show into a public static method on Program. It keeps the null guards and returns "" when there is no root. Show then calls it. Making it public lets the tests use it directly, which is better than keeping the weaker Play copy.

In the test files, every Play.Screens() call moves to Program.Screens(). Play.Screens goes away, and with it the System.Linq using that only it needed. Tests that expect "" after a wipe or a failed scene load should still pass, because an empty UIContain joins to "". A test could also check that the method returns "" when the manager is absent.